Some of the zoom/scroll window code is hard to read for no reason. Timer re-arm calls pass a bare -1 for the period. There are locals that are never used, expressions that are built twice instead of reusing a value already computed, a property that copies a point field by field, and float casts that the arithmetic does not need. None of this is a bug, but it hides what the code does. I want it cleaned up with no change in behaviour: same timer timing, same hit-testing, same layout, same pixel copy, same fade and progress maths.

The control re-arms two one-shot timers in several places: the redraw timer inside its own callback, both timers right after the render thread starts, and the ROI info timer in its fade callback. Every call passes -1 as the period. That value means "no periodic signalling", but only if you know the convention. Timeout.Infinite is the named constant for it and has the same value, so I'll use it at each call site. The due times of 32 and 750 ms stay as they are, and so does the comment saying the ROI timer always re-arms itself.

Next come values that are computed and then ignored or computed again. In the mouse-down path, mousePos already holds the click point relative to DrawingOrigin, yet PointAbsoluteToRelative rebuilds the same PointF inline. I'll pass mousePos instead. In the crop-lock drag branch, newPos is built from e.X and e.Y and never read, so it goes. In the auto-focus progress tick, the locals s and center are unused, because the bar's Location is computed straight from Size. Those go too, and the placement of the bar, centred horizontally and 75 px above the middle, does not change. In the bitmap copy, the scan0 temporary only feeds one ToPointer call, so pSrc can come from srcLck.Scan0 directly, the same way pDst already does.

The DrawingOrigin property copies _controller.DrawingOrigin into a local and then builds a new PointF from that local's X and the controller's Y again. PointF is a value type, so returning _controller.DrawingOrigin directly gives callers an identical copy. The only possible difference would be the controller's origin changing between the two reads, and that is exactly the kind of inconsistency that returning it once avoids. The same reasoning applies in the tiling code, where FrameSize is set to a new Size built from MaxSize's width and height. Size is also a struct, so assigning MaxSize is equivalent.

The hover branch needs care. It currently passes a fresh 5x5 rectangle to UpdateCursor, and the comment says hover is meant to be smaller than the 8x8 press box. I want to reuse the mouseRect variable there. Before I do, I have to confirm that the mouseRect in scope in that handler is the 5x5 box and not the 8x8 one built in the mouse-down path. If it is the larger box, the hover hit area grows and the comment becomes wrong, so that is the one edit I'll check by hand rather than assume.

In the other files, the casts I'm removing sit on one operand of a division or multiplication whose other operand is already float: the minScale fit in the view controller, the fade-in and fade-out alpha, the progress cell count, and the spinner dot weight. C# promotes the int operand to float there, so the results are the same. In the progress bar, (float)(val - Minimum) still forces float division, so the fraction is not truncated to an integer. For the spinner, dropping the cast on dot * interval before calling Util.Math2.Sin and Cos depends on those taking a float parameter, which the now-removed cast suggests. I'll confirm the signature so no overload change slips in.

Since the goal is no behavioural change, the checks are equivalence checks. The timers should still fire once per arm at the same due times. PointAbsoluteToRelative should get the same point on mouse-down. The hover cursor should switch at the same distances from the region edges. DrawingOrigin should equal the controller's value. A copied bitmap should be byte-identical to its source. The minScale example in the comment, a 415x315 window with 800x600 data giving 0.5, makes a good regression case. So does the progress example of Value 50 on a 0 to 100 range giving 10 of 20 cells.